On the split-details modification screen, the third and fourth sub-broker slots on the remissier detail do not work like the first two. Choosing or typing a sub-broker code there probably does not fill in the sub-broker's name. It also does not unlock that slot's jobbing, delivery, futures and option rates, and during an update it does not carry the change into the grid. These slots should behave as they do on the client master's remissier tab, with names looked up from the second sub-broker list, so that users can edit all four splits.

Slot 2 already has event code on this screen. When a code is picked, it writes the code into RemissierDetail1Context, finds the matching name in a sub-broker list and puts it in the name box. It then either zeroes the rates and locks the slot, or unlocks it. In an update it also calls ChangeGridData. The lookup editors for ctxtsubcode3 and ctxtsubcode4 have nothing like this, so picking a code there fills no name and leaves the rate fields read-only. The contract fields Subrok13 and Subrok14 are not kept in step with what the user sees.

The client master's remissier tab takes the names for slots 3 and 4 from the second sub-broker list, _GetSubBrok3, and not from the list slot 2 uses. If I pointed these slots at slot 2's list, codes that exist only in the second list would never resolve to a name. So every new lookup filters _GetSubBrok3 on Clientcode and takes the first match's Clientname.

For each slot I add a PopupClosed handler that reads e.EditValue and a SelectedIndexChanged handler that reads the selected ClientDetailSC. Slot 4 also gets an EditValueChanged handler, so that a code typed straight into the box resolves too. That handler resolves the code only when ClientMasterInst.UserAction.CrudState is "Inserted" or "Updated" and the text is not blank. I still need to check whether slot 3 already has an EditValueChanged handler, or whether it needs one to match. All of these handlers set Subrok13 or Subrok14, fill ctxtsubname3 or ctxtsubname4, and call SubBrok3ReadOnly or SubBrok4ReadOnly. The popup path also calls SetGridDataZero for its slot number when it zeroes the rates. The selection and edit paths call ChangeGridData with the editor's name when CurrCRUDState is "Updated".

A shared handler that takes the slot number would be shorter. I am keeping one handler per slot because that is how slot 2 is written. It also keeps each slot's flow easy to compare with the client master tab, and I would rather refactor all slots together than only two of them.

Edge cases. A null EditValue or a null SelectedItem means nothing happens. If the code is not in _GetSubBrok3, the Subrok field is still set, but the name box and the read-only state stay as they were. The selection handler assumes SelectedItem is a ClientDetailSC, so the editors must be bound to that type. The edit handler for slot 4 reads ctxtsubcode4.Text directly. It calls ChangeGridData in an update even when the text is blank, because that call sits outside the insert/update check.

Other things to check. The XAML has to wire these handlers to the slot 3 and slot 4 editors. _GetSubBrok3 has to be filled before the user can open those popups, and its loading code needs a look. SubBrok3ReadOnly, SubBrok4ReadOnly, SetGridDataZero and ChangeGridData have to accept "3", "4", "ctxtsubcode3" and "ctxtsubcode4". A test should cover several cases. Selecting a code that appears only in the second list fills the slot 3 and slot 4 names and sets Subrok13 and Subrok14. An unknown code leaves the name as it was. In the "Updated" state a selection reaches the grid, and outside it the grid is not touched. Typing a valid code into slot 4 while inserting fills the name without opening the popup.